The print routine still calls the list helpers under their old class name, `CNIList`. The helpers now live under `ValneVo`, and other forms are moving over alongside this one. Until this file is updated too, it stays tied to the outdated name and will not build once that name is gone. The printing checks on the top-control list and the ignore list should keep working exactly as they do now.

In the print-page path, `CNIList.NotNullOrEmpty` guards two things. It decides whether `topCtrlPrintContList` drives per-page printing of one top control. It also checks whether `ignoreCtrlList` has entries before each child is tested with `Contains` and skipped. That check appears in three loops: over the current top control's children, over `this.form.Controls`, and over the `ct` collection where each item is first checked as a `Control`. The other forms are switching the same helpers, `NotNullOrEmpty`, `Contains`, `getNewList` and `Sort`, to `ValneVo`. This file has to follow or it keeps pointing at the old class.

The fix is to swap the class qualifier at each of the four call sites and keep the logic as it is. The empty-list check still short-circuits before `ignoreCtrlList.Contains`. A null `ignoreCtrlList` therefore still means nothing is skipped, and a null or empty `topCtrlPrintContList` still falls through to the later branches. I could inline null and count checks instead, but calling the shared helper keeps this file matching the other forms. It also leaves one place that defines what "empty" means. One of the other files drops a `using` line along with its rename, so I still need to check whether this file's `using` directives need a change to resolve `ValneVo`.

Printing behaviour should not change. The useful test checks that directly ignored controls are left out, nested ones are still printed, and a null ignore list prints everything. It should also cover the top-control list, printing one control per page and asking for more pages until the list is used up.